Removing every recipient and link from an existing Norvovan object via the object maker has no effect. After an update, the stored links and recipients are still there. Clearing the editors should empty both lists, and reusing a maker after reset should not resend stale pending edits.

Right now the multivalue editor's ResetUpdateInfo clears only the clear flag. It creates the add and remove dictionaries only when they are null, so pending edits outlive a reset. The serializers are the bigger problem. Both the update-info string builder and the link XML builder write the "Vs" block only when addDictionary.Count > 0. RemoveAllValues sets flagClear but leaves no adds, so the clear is never serialized and the server keeps the old rows. I will make the add-block condition also fire when flagClear is set. An empty "Vs" then carries the clear. The link builder's comment about when the remove block is reached needs updating to match. ResetUpdateInfo will always allocate fresh dictionaries.

For tests, the object test resets the maker, then calls RemoveAllValues on the recipient and link editors and UpdateObject. It then expects ItemCount 0 from both GetObjectLinks and GetObjectRecipients. The editor unit test adds and removes values, resets, and expects "0|0", so a reset must drop every pending add and remove.